Two game tests leave gaps. The star-reward test never checks that the tips panel closes after its confirm button is clicked. The obstacle-breaking test starts acting on mission data before the freshly created session has had time to settle. The tests should verify the full UI state and start from a stable session.

In the star-reward test, the player fails to confirm the 20-star reward at 12 stars. The test then clicks the TipsPanel confirm button and the StarRewardPanel close button, and afterwards asserts only that StarRewardPanel is inactive. If the tips dialog stayed open, the test would still pass and the next Boot would run with a stray panel on screen. I am adding an Active check asserting that TipsPanel is gone as well, placed next to the existing StarRewardPanel check so the two dismissals are verified together.

In the later test, the session is created and immediately queries MissionModule for mission (1, 6). It then clears GameEvent and fires BreakObstacle. Other tests run game commands before doing anything, so this one probably races the session's startup. I am running "wait 8" first, which matches the existing game.Run command style instead of adding a new sleep helper. Whether 8 is enough still needs checking against the startup sequence.